Several identifiers in the level scripts and the level-select code are misspelled. Examples are a local named designResoulution, a handler named OnRecievedShowTipEvent, a public method ReflashLevel on the level switcher, a field elapesTime, a variable player_star_pos, a variable postion, and a drag handler OnDarg. These typos make the code harder to read and search, and they invite mistakes in overrides and call sites. The names should be spelled correctly across the project, and gameplay, event wiring and level refreshing must behave exactly as they do now.

In LevelBase, Awake computes the rect's height from a local misspelled as designResoulution. Start registers OnRecievedShowTipEvent for eEventName.ShowGameTip, and the teardown removes that same handler. On victory, when UI_Level is open, the code calls switchLevel.ReflashLevel. Each of these is only a spelling error. I want to rename them to designResolution, OnReceivedShowTipEvent and RefreshLevel without changing any logic.

The risk is in names that are shared. OnRecievedShowTipEvent is protected virtual, so any level subclass that overrides it has to be renamed too. A leftover override would fail to compile, because there would be no virtual member left for it to override. I can't rule out that a subclass declares it with new, and then it would quietly stop receiving the event. Because of that I'll search all LevelBase subclasses for the old name and not rely only on the compiler. ReflashLevel is public on SwitchLevel, so I'll rename the method there and update every call site. I'll also check the Unity scenes and prefabs for inspector-bound UnityEvents that name the method as a string, since those would break without any compiler error. The GameEvent registration has to stay consistent: Add and Remove must both use the new name, or the handler will outlive the level.

The other fixes are private or local, so they are safe to rename directly: elapesTime in SwitchLevel, player_star_pos in Level2, postion in Level36, and OnDarg in Level50. I'll leave serialized public fields alone so scene data isn't lost. There is no behavior to test beyond the fact that the project compiles. It is worth checking by hand that the tip event still fires in a level that overrides the handler, and that the level list updates after a victory.